The room size passed when hosting a multiplayer game is worked out separately for new games and for saved games, and the two calculations do not match. Both hosting paths should size the room by one shared definition of the player count, so the same settings always give the same room size.

This window counts the flat `playerSpecs` list and adds each team's `playerSpecs`, because team games leave the flat list empty. The save-game hosting window uses a different rule: when any team exists, it throws away the flat count and counts only team players. The two agree only while team games really keep the flat list empty. If the settings ever hold both, the windows would open rooms of different sizes. Whether that case happens is worth checking.

I am moving the count onto `MultiplayerGameSettings`, so the settings object answers the question about itself and both windows call it. I keep this window's summing rule, since it also covers the mixed case without dropping anyone. The other `HostGame` arguments stay the same: `gameId`, 2, `isPrivateGame` and `roomProperties`. A test should check the count for flat-only settings, teams-only settings, and settings with both lists filled, and confirm that both windows pass the same value.